Other test classes need to hire a staff member through the staff window. The current hiring helper is private to the people tests and always drops the new hire where he entered. A park with no entrance, such as a food-poisoning scenario with a janitor, needs him placed on a chosen path instead.

Today `Hire<T>` in `PeopleTests` is private. It opens the staff window on the given tab and clicks hire. It reads the freshly hired employee off the `PersonPickUpTool` and always cancels that tool with `removeMouseTool`. Per its own comment, that drops him where he came in. That works in the people tests, but a management test builds a burger stall on a bare path with no park entrance. There a janitor dropped "where he came in" has nowhere sensible to be, so he could never reach the stall to clean it.

Rather than writing a second hiring routine in the other test class, I make the helper `internal` and give it an optional `Vector3? setDownAt`. When that is given, I click at that point while the pick-up tool still holds the person, which sets him down just as a player would. Otherwise the old cancel path runs unchanged, so existing callers keep their behaviour. The point must be on a path, probably, or the click won't place him. The calling test should then show the janitor actually cleans the stall.